The static constructor of TimeLimitQTEAsset casts the result of IL2CPP.GetIl2CppClass to IntPtr before storing it as the native class pointer. The cast adds nothing and makes the code harder to read. The binding code in the ST.UI.Timeline classes should read cleanly, with no change in behaviour.

The static constructor of TimeLimitQTEAsset resolves its class with IL2CPP.GetIl2CppClass("ST.UI.Timeline.dll", "ST.UI.Timeline", "TimeLimitQTEAsset"). It wraps the result in an (IntPtr) cast and stores it in Il2CppClassPointerStore<TimeLimitQTEAsset>.NativeClassPtr. That pointer is then passed to il2cpp_runtime_class_init, to the QTEGameObject field lookup and to the CreatePlayable method lookup by token. The cast is probably redundant because GetIl2CppClass already returns an IntPtr, but I still need to check that return type. If it returned something else, dropping the cast would break the build or change the conversion.

I only drop the cast. The order stays the same: the class is resolved and initialised before any field or method lookup. The same cleanup applies to TimeLimitQTEBehaviour's class lookup. It also covers the extra (void*) hops in pointer dereferences there and in SimpleQTEAdapter, so those files should change together. Nothing should change at run time. A test should confirm that NativeClassPtr is non-zero after static init and that the field and method pointers still resolve.